Gas control valves with a volumetric-flow setpoint convert that setpoint to mass flow using their own inline density calculation. That calculation is separate from the one compressor pumps use, and it takes its temperature from the element's from-node rather than the junction's inlet node. The two kinds of junction should use one consistent inlet-density rule. Separately, the discrete optimization loop asks on every pass whether the method is GA-type. It should keep the method it was initialized with for the whole run, so initialization and iteration cannot disagree.

Today the volumetric setpoint branch of the flow-control code computes MSet as FlowControlVolFlow times Math.Max(Pa, 0.0001) * 144 / (FluidRg * NodeT(ElemFrom(e))). It does this inline, in double precision. The pump code has its own helper, PumpInletDensity, which uses the same formula with NodeT(JctNodeIn(j)) and returns a Single. Both the compressor design-flow case in the design-flow function and PumpRise call that helper. So two places compute "density of gas entering this junction", and they can disagree on which node supplies the temperature. I want one definition used by both.

I'll widen the existing helper instead of writing a second one for valves. I'll rename it to JctInletDensity so the name no longer implies pumps only, and have it return Double. The valve path already works in double, so it keeps its precision. The two pump callers wrap the result in CSng, which gives them exactly the Single value they get today. CompressorDP and the design-flow product see the same numbers as before. The clamp of Pa at 0.0001 stays inside the helper, so a zero or negative inlet pressure still gives a small positive density rather than zero or a sign flip.

The real behavioural change is the valve temperature source: JctNodeIn(j) instead of ElemFrom(e). I still need to check two things in that routine. First, that j really is the valve's junction index at that point. Second, that JctNodeIn for a control valve is the upstream node in the orientation this branch assumes, since the branch then sets n = ElemTo(e). If those hold, valves whose element from-node and junction inlet node coincide give the same MSet as now. Cases where they differ are exactly the ones that change.

For the discrete optimizer, IsGATypeMethod() is evaluated once to choose InitializeGA or InitializeDOC, and then again on every loop iteration to choose OptimizeGA or OptimizeDiscrete. If the method selection could change during the run, GA state could be driven by the DOC routine or the reverse. I'll store the answer in a local UseGA right before initialization and branch on that everywhere. That also avoids repeating the call on each pass. The Info and CancelRequested exit conditions stay as they are.

Tests should pin the following. A gas control valve with a volumetric setpoint produces a mass setpoint equal to the volume flow times Pa*144/(Rg*T) at the junction inlet node's temperature. The pressure clamp still applies at very low Pa. Compressor design flow and PumpRise results are unchanged from before, with the Single rounding kept. A discrete optimization run using a GA-type method initializes with GA and iterates only through OptimizeGA until Info returns 0 or the run is cancelled.